Payload parsing for non-extended PRO4 packets assumes the payload always starts at byte 8. Request and response packets lay out their headers differently, so one of the two is misread. The payload offset should follow the packet direction. Callers also need named identifiers for the Black ROV device type and for its full attitude/depth request variants.

In the non-extended branch of payload extraction, the start index psi is hard-coded to 8 and payload_size is taken from header.length. The packet already knows whether it is a response (IsResponse), and the class probably defines PROTOCOL_PRO4_RESPONSE_DATA_PAYLOAD_START_INDEX and PROTOCOL_PRO4_REQUEST_DATA_PAYLOAD_START_INDEX, though I still need to confirm their values. The fixed 8 probably fits only one direction, so the other direction's payload would be shifted. I'll choose between those two constants using IsResponse and cast the result to int. That is better than another literal, because the header layout then lives in one place. I'm leaving the extended-length branch alone, but I should check that it treats direction the same way.

I'm also adding a kDeviceType enum that maps DEVICE_TYPE_BLACK_ROV to DeviceTypes.DEVICE_PRO4_ROV. Alongside it goes kRequest, whose REQ_FULL_ATTITUDE_DEPTH_WATER_TEMP = 3 and REQ_FULL_ATTITUDE_DEPTH_HEALTH = 4 are echoed back in the reply. Callers building these requests will use those names. Tests should round-trip one request and one response, with payloads the header length allows, and check that the extracted payload starts at the right byte for each.